On the configuration item form in the Inventory area, the type-specific fields are built once, for whatever type the item had when the page was served. When a user picks a different type, the fields section keeps showing the old type's fields (or none at all on a new item), so the user cannot fill in the attributes that belong to the chosen type without saving and reopening. The fields section should be reloadable for any chosen type: it should return the fields of that type and its parent types, empty and ready to fill, using the same field partial the form already uses.

Today the controller fills model.FieldValues inside the helper that prepares the edit model. It loops over _inventoryService.GetFieldsForCategoryAndHerParentCategory(item.CategoryId) and, for each relation, looks up the item's stored value with item.Fields.FirstOrDefault. For ProductAndVendor fields it loads products with GetProductsForCategory(item.CategoryId). All of this depends on an existing ConfigurationItem. There is no way to ask for the fields of some other category id, so the form's #fields block cannot be refreshed when the type dropdown changes.

I'll pull the loop out into a private method, FieldValues(int categoryId, ConfigurationItem item), that returns the list rather than writing into the model. The edit path keeps its behavior by calling FieldValues(item.CategoryId, item). A new POST action, PartialFields(int id), calls FieldValues(id, null) and renders "_Fields" with a ConfigurationItemModel that has only FieldValues set. I could have made the new action build a throwaway ConfigurationItem with that CategoryId and an empty Fields collection. Passing null is simpler, but then every use of item inside the loop has to tolerate null. The value lookup becomes item?.Fields..., and the existing data?. accesses already handle a missing value. The product lookup must use the categoryId parameter instead of item.CategoryId, or it would throw on null.

Edge cases follow from that. With no item, every data is null, so ItemId, the value fields and Attachments fall back to their empty defaults. VendorId for ProductAndVendor still becomes -1, which matches an item that has no stored vendor. It still needs checking that _Fields only reads FieldValues and nothing else from the model, since the other properties are left unset. The form's script must also post the chosen type id to this action and replace #fields; that lives outside this controller and probably needs wiring or confirming.

A test should check two things. First, PartialFields returns _Fields with groups and ordered items for the requested category and its parents, with empty values and products loaded for that category. Second, the edit model for an existing item still carries its stored values.